ClassWriter's save and load methods open a FileStream and only close it at the end of the normal path. If serialization or deserialization throws, the file handle stays open and the file can remain locked. The stream should be released on every exit path, including errors.

In ClassWriter, the write path builds a BinaryFormatter, opens a FileStream on base_path+filename with FileMode.Create, walks the class's members into a Hashtable and serializes it. The read path opens with FileMode.Open, calls bf.Deserialize, casts the result to Hashtable, then calls fs.Close(). The explicit Close only runs if nothing earlier throws. A failed cast, a deserialization error, or any exception while gathering members leaves the handle open until finalization, so later writes to the same file can fail.

I'll make each stream a using declaration. That disposes it when the method scope ends, whatever the exit path, and it avoids the extra nesting a try/finally would add. The existing fs.Close() calls can stay, because disposing an already-closed FileStream does nothing. The catch is that using declarations need C# 8, so the project's language version needs a look, and that setting is probably one of the other things that changes. A test should force Deserialize to throw on a corrupt file and then confirm the file can be reopened for writing.